The fish-drawing code copies `fishInfo`, `parent`, `speed`, `bossFishInfo` and `isSpecial` into local variables with a `Temp` suffix before the async load callback. It then uses those copies inside the callback. The copies do nothing useful. The two methods also differ: `DrawBossFish` already uses `parent` directly, while `DrawFish` copies it. This makes the code harder to read and suggests a capture problem that doesn't exist. I'd like both methods to use their parameters directly inside the callbacks, with no change to how fish are named, parented, scaled, initialised or registered.

Right now `DrawFish` and `DrawBossFish` each look up an asset path and call `BCObjectPool.Api.GetFishAsync` with an anonymous delegate. When the `GameObject` arrives, the delegate sets its name from the fish id, parents it, zeroes its local position, applies the scale from `GetFishScale`, sets the rotation from `hasFlip`, and calls `Init`. It then adds the fish to `_fishList` and to whichever battle controller exists. Before each call, some parameters are copied into `...Temp` locals and only those copies are used in the delegate. Other parameters are captured directly: `hasFlip`, `isScaleDistance` and `pathDirection` in `DrawFish`, and `parent` and `hasFlip` in `DrawBossFish`.

The copies are probably a leftover habit from guarding against loop-variable capture. That concern only applies when a captured variable changes after the closure is created. In both methods the parameters are never reassigned, whether before or after the async call. So the delegate sees the same values whether it captures the parameter or a copy of it.

It doesn't matter whether `FishInfo` and `BossFishInfo` are classes or structs. If they are classes, the local holds the same reference as the parameter, so later changes to the object are seen through both. If they are structs, the parameter is already a private copy of the caller's value. Capturing the parameter then behaves exactly like capturing a second local. `float` and `bool` are value types and are never reassigned, so they behave the same way.

I considered going the other way: copying every captured parameter into a temp for consistency. That would add more noise for no gain, and `DrawBossFish` already trusts direct capture of `parent`. Removing the copies and using the parameters directly makes both methods consistent and matches how the other parameters are already handled. Nothing else in these methods needs to change. Each parameter is just substituted at the places where its copy was used: the object name, `SetParent`, `GetFishScale`, `Init` and `DrawSpecialFish`. I'll check that no other code in the file relies on the `Temp` names. They are method locals, so nothing outside these methods can reach them.

A test, or a manual check in a scene, should confirm that behaviour is unchanged for both normal and boss fish. The spawned object should be named after `FishId`, be a child of the given parent, have the scale returned for its `FishKind`, and be flipped when `hasFlip` is true. `Init` should receive the same info, speed, and `isScaleDistance` or `isSpecial` flag. Each fish should appear in `_fishList` and be registered with the active battle controller. A useful case is several fish drawn in quick succession before any async load finishes. Each callback should still get its own fish's data, which shows direct capture works per call.